The request classes in Qualarel.Api.Request carry dead locals: HandleError stores response.code into an unused variable before returning it, and GetResponse stages the deserialized entity in a temporary and casts the result needlessly. Clean this up across the request classes without changing behaviour.

Today HandleError assigns this.response.code to a local ret that is never read, then returns this.response.code directly, so the local is pure noise and probably draws an unused-variable warning. GetResponse declares ret, assigns the ProtoBuf.Serializer.Deserialize result to it inside the try, and returns it right away. It also casts this.response.result to Stream before passing it. I want each method to just return the value directly, leaving the surrounding checks (code == 0 and length > 0 here) and the catch handling as they are.

Dropping the Stream cast is only sound if result is already declared as a Stream or a subtype, so I still need to confirm the field's type. If it is object, the call would stop compiling. The same pattern repeats in many request classes, including the Api_State, Api_BookDetail, Api_SectionMD5, Api_List_BookInfo and Api_UserBookDetail ones, so I'll apply it uniformly. Since nothing behavioural changes, the check is that the project builds cleanly and the existing GetResponse paths still deserialize as before.